When a remote file (one whose name contains "://") is opened, the early-return path skips the column-index setup. The source and target column indexes then keep whatever values a previously opened file left behind. Anything that reads source or target text from a remote grid can therefore read the wrong columns. Remote files should get correct indexes for their type when they open, as local files do.

Today the remote branch forces fnPtr(fileChannel, 3) to 6 or 7. It sets fnPtr(fileChannel, 6) to 1 for type 7 and 0 otherwise, sizes the grid at 6 or 11 columns, and returns before the language and column-index setup that local files go through. So tuSourceIdx and tuTargetIdx are never assigned for remote files and keep stale values from earlier work. The smallest fix is to set them right where the layout is decided. Type 7 gets 0 and 1, and the other layout gets 4 and 6. I could instead move the return below the shared setup, but the comment says that language setup is skipped on purpose, so I keep the early exit. I also update the comment to say that only language setup is skipped now.

Related work puts the filter value into findConc for remote files so the server can filter them, and the server probably depends on correct column indexes. A test should open a type 6 remote file, then a type 7 one, then a local file. At each step it should check that the indexes match that file's layout and not the previous one's.